Using the FRUIT power on a cell that has a matching alien both to its left and above it should consume only one neighbour. The left alien should be taken and the cell should end as the next alien level. The alien above must stay untouched. Today this case has no test, so a regression could upgrade or remove both neighbours, or the wrong one, without anyone noticing.

The existing FRUIT test in PowersTest covers the plain case: drag the fruit onto a cell, confirm with Btn_yes, and check that the FRUIT count drops by one after a restart. It never sets up a target with two equal neighbours. That is where the choice of which alien the fruit takes matters. I want a case that fixes this: replace "MINE_DAY FRUIT_01 ALIEN_02" in BOARD so that ALIEN_02 sits both left of (3,2) and above it.

The test drags the fruit from the power slot at -125 -172 onto cell(3,2), confirms, waits, and reads the board with show. It asserts ALIEN_03 at cells[2][3] and ALIEN_02 still at cells[1][3]. Checking the cell above is the important part, because a loose merge that swept in both neighbours would otherwise pass. I am not sure the game code already behaves this way. The merge logic for the fruit still needs a look, and if this test fails there, that code changes with it.